The folder tree misbehaves on Linux under Mono. The code assumes Windows paths and cuts them at a hard-coded backslash. On Unix paths contain no backslash, so the home node cannot be built, folder nodes get the whole path as their title instead of the last segment, and drive names are not trimmed. Listing subfolders can also fail, because reading access rules is unsupported on Mono. The tree should show the same folders and titles on Linux as it does on Windows.

The tree code splits paths on a literal backslash everywhere. At startup it trims the last segment off the home path with Remove(LastIndexOf('\\')). On Linux that index is -1, so Remove throws, as the existing comment already warns. Folder node titles use Substring(LastIndexOf("\\")+1). With no backslash this returns the full path, so every node is titled with its absolute path. Drive names are cut at IndexOf("\\"). On Unix that finds nothing and passes -1 to Remove.

I'll replace each of these with Path.DirectorySeparatorChar, so the same code splits on '\' under Windows and '/' under Unix. I prefer this to checking the platform: the separator is what actually differs, and the title logic stays identical. The list view builds item text the same way, so it needs the same fix. That way file names and folder titles agree.

Edge case on Unix: a drive name such as "/" has its separator at index 0, so Remove leaves an empty title. The drive title code needs a look to see whether it still gives something sensible, or whether root drives need a label of their own.

The subfolder scan checks each folder's access rules and drops the folder on UnauthorizedAccessException. Mono throws PlatformNotSupportedException there instead, which currently escapes the loop. I'll catch it and keep the folder. An unreadable one is still skipped later, where its contents are listed, so nothing inaccessible appears by mistake.

A test should run under a temporary HOME and check three things. The home node points at HOME's parent. Desktop subfolders appear as children titled with their bare names. Expanding a node does not fail on Mono.